The base view model gives screens no way to look up a company's corporate number (法人番号) by its kyosai contract code and branch code. Screens also cannot record or clear the cutoff date the user has selected. Screens need both so they can show the corporate number and keep the chosen cutoff date in the shared current condition. If the company does not exist, the lookup should return an empty string.

BaseViewModel already reads from the current DB with QueryOnCurrentDb, passing a label and a lambda that calls into BaseModel. It exposes helpers such as GetContractorCompanyInfo and the aggregation status getter. I follow that same pattern. The new method wraps a BaseModel query keyed on kyosaiKeiyakuCode and branchCode. It reads the corporate_number column from the first row and returns "" when no row comes back. That way callers don't need null checks or empty-table handling. The model-side query and its SQL probably still need to be added or checked, and so does the column name.

For the cutoff date, the state lives in CurrentCondition, which is a shared instance. So I add thin setter and reset wrappers on the view model that delegate to CurrentCondition's SetSelectedCutoffDateYmd and ResetSelectedCutoffDateYmd. This keeps screens from reaching into CurrentCondition directly, and those methods need to exist there.

Tests, built on the temp-folder environment in BaseViewModelTests, should pin down three things. The lookup returns the stored number for an existing company, it returns an empty string for an unknown code and branch, and setting then resetting the cutoff date is reflected in CurrentCondition.